The password tool cannot load an account yet. Typing a user name is meant to look that account up in the selected domain and show its details, but there is no lookup behind it, so the form does not build. The domain menu should also start on the logon domain and, when the DynamicDomainList setting is on, list every domain in that forest. An empty name or an unknown account should simply leave no user loaded, with no error shown.

The form already calls FetchUser() followed by SetStatus() from the user-name handling, but no FetchUser is defined in the class. Only the static domain list has a filler, fillStaticDomainList, which reads the comma-separated setting. Nothing sets userDomain from the machine's logon domain or walks the forest, and the dynamic path probably needs a counterpart wherever the domain list gets built. The status method, which ends by syncing chkAccountIsLocked, currently calls FillInfoDisplay itself.

For the domain list, I take Domain.GetCurrentDomain(), set userDomain from its Name, and only when My.MySettings.Default.DynamicDomainList is true add each of logonDomain.Forest.Domains through menuAddDomain. GetCurrentDomain throws when the machine has no domain. I let that exception reach the caller so it can fall back to the static list, and I don't hide it here.

FetchUser first clears wsUser and resets txtUserName's font to Regular, so a stale account never remains. It only queries LorsaRixADUser.GetUser when the box has text and _dnsDomainName is non-null. A failed lookup is swallowed, because an unknown name is a normal case rather than an error. It always ends with FillInfoDisplay, so the panel reflects the cleared or loaded user. The handler then runs SetStatus right after, so the FillInfoDisplay call in the status method becomes a second redraw. I drop it there so the display is filled once per fetch. Other callers of the status method that relied on that refresh still need a look. Tests should pin down three cases. An empty box leaves wsUser null. A null domain skips the query. An unknown name leaves no user and raises no error.